When the level scatters chairs around the table, a new chair can end up overlapping the table or another chair placed earlier. The overlap check does not catch these. Chairs should never overlap the table or each other, even when many chairs are placed.

The placement loop picks a random spot for each chair and tests its corners for validity. Part of that test iterates `theTables`. It calls `Geometry2D.IsPointInPolygon(ppos, otherpoly.Polygon)`, but `ppos` is a global position while the polygon points are offsets from the other piece's own position, so the test compares in the wrong frame. Even when it prints "Inside!", it never clears `valid`. The chair's `Area2D` overlap check cannot cover chairs placed in the same frame either. Overlaps only update on physics steps, so chairs created together never see each other. Also, `theTables` apparently never receives new chairs, so later chairs do not check against earlier ones. That last point is probably true, but the rest of the file still needs a look.

My fix subtracts `otherpoly.GlobalPosition` before the point test, sets `valid = false` on a hit, and checks each corner the same way in the later corner loop. I keep the area check as an extra safeguard. After a chair is placed I add it to `theTables`, so later chairs avoid it.

A test should raise `max_chairs` well above the usual count so collisions become likely, and seed the RNG. It should then assert that no chair's corner lies inside any other piece's polygon. The same test should keep asserting that every corner stays on the floor.